The create-workflow form misbehaves in three ways. Reset returns before it has finished loading a saved workflow, so whatever a caller sets straight after it, such as the file location, can be overwritten. A saved workflow without an expiry keeps whatever expiry date was left in the form. Adding a tagged person after the document has been moved or deleted quietly creates an empty file at that path instead of reporting that the file cannot be opened.

Reset is async void. It awaits AnyAsync on the Workflows set and only then fills the fields. Callers cannot await it, and they carry on while the database check is still running. When the query finishes, the rest of Reset writes the form fields, and that can undo what a caller has just set, including the FileLoaded state that the FileLocation setter sets. Any exception in it also never reaches the caller. Everything after the check is already synchronous (db.Workflows.First), so the simplest fix is to make Reset a plain void method and use Any instead of AnyAsync. Then it runs to its end before returning. I also need to update the doc comment.

In the branch for a saved workflow with no expiry, UseExpiryDate = false appears twice and ExpiryDate is never touched. A stale date from an earlier workflow therefore stays in the form. I'll replace the duplicate line with ExpiryDate = DateTime.Today.AddDays(30), so the hidden date starts from a fresh value.

When a tagged person is added, the tag lookup opens FileLocation with FileMode.OpenOrCreate. If the document has moved, this makes an empty file and passes an empty stream to FindFields. Opening with FileMode.Open and FileAccess.Read makes a missing file throw instead. The catch around that call still needs a look, to confirm that the exception shows the "Failed to access file" message. The test should move the file, add a tagged person, expect that message box, and check that no file has appeared at the old path.